The comparison of collected report data against the temporary table shows wrong or broken results. Where a stored value has a fractional part, both the data value and the temp value are shown as whole numbers. Two cells that really differ can then look identical, and very large values can make the page fail. A collection id that contains a closing square bracket also produces a malformed table name, so the query fails. The comparison should show each value at its real precision without padding zeros, and it should work for any collection id.

The method builds the data table name by putting Cid into "[Stat_RptData{0}]" with string.Format. It then runs a union query that joins that table to "[Stat_RptDataTemp]" and returns the rows where dVal and tVal differ. Both values are computed in SQL as numeric(38,8) divided by power(10, V_Type), so they can carry fractional digits. The row loop then passes each one through Convert.ToInt32, which rounds away the fraction. It also throws when the magnitude falls outside the int range. That is why a mismatch the query found can show V1 equal to V2, and why large totals can break the page.

For display I'll use Convert.ToDecimal, which keeps the exact numeric value. I'll format it with "0." followed by 28 optional digits, because 28 is decimal's maximum scale, so no digit gets cut. The optional placeholders also drop trailing zeros, so an integral value still prints as a plain integer such as "5", not "5.00000000". I prefer this over ToString("F8"), which would pad every value, and over a default ToString(), which keeps the trailing zeros from the SQL scale. The row values come from isnull(..., 0), so null cells are probably not a concern.

The table name sits inside square brackets, so a "]" in Cid ends the identifier early. Doubling each "]" keeps the name well formed. I'll guard against a null Cid so its behaviour stays as it is now. A test should check that a Cid containing "]" still resolves the right table. It should also check that values such as 1.5 against 1.25 appear as "1.5" and "1.25", that a whole number has no decimal point, and that a value above the int range displays instead of throwing. Any consumer that parses V1 or V2 as an integer still needs a look.